Tranzyty > Zegar tranzytowy does not work as a transit clock. After choosing a person and the place, the chart should show radix A in the inner ring under the current moment, name her in the head, and move on with each minute.

In the ctr = 3 branch of frmDane, only horoskop = "tranzyty" sets nieradix to "Tranzyty" and typ = 2 before frmMiastaDMR opens. The comment there says typ has to be kept because wprowadz resets it. So "tranzegar" reaches frmMiastaDMR without the two-ring setup, and radix A probably never lands in the inner ring. The smallest fix is to let the transit clock share the transit chart's path, so the condition also accepts "tranzegar". I update the comment to match. I don't want a separate branch, because the setup is identical.

Other pieces have to change with it. The menu handler sets lw = "t". The drawing code names the moment in osoba2 from databiez and prints osobaA above the houses. The chart start enables frm1.Timer1. A test should start from a fresh menu click, pick Demowska, and enter Bydgoszcz. It then checks typ = 2, lw = "t", that s2 matches sA with the Sun near 351.5, and that the timer is running. Last, it sets the minute back one and checks that the next tick redraws the chart with the new minute in the head.